Two tests in the invite test class set up the same player state word for word. That state is the player at level 21, past all guides, with North FC listed as a disciple. Each test spells out the same nested dictionary inline. This makes both tests hard to read, and the two copies can quietly drift apart if one is edited and the other is not. The wanted outcome is that the setup is stated once, under a clear description of the situation it represents. Both tests should keep exactly the same behaviour and assertions.

Today both tests call host.LogIn with an inline lambda. The lambda does three things: it calls GameHost.SeenEveryGuide(state), sets state.User["level"] to 21L, and appends one entry to the "student_users" list. That entry is an other_user dictionary (user_id 4, club "North FC", level 5, played_at "2024-01-02 10:00:00") with a null cheer_release_time. The blocks are identical. Only the reader's patience tells them apart from a subtle variant, and the long single-line dictionary is where a difference would hide.

LogIn already accepts a method group, since other tests pass GameHost.SeenEveryGuide directly. So the cleanest form is a static method taking LocalServer.PlayerState that holds the three statements, passed as host.LogIn(ATeacherOfNorthFC). I'll give it a short comment saying who the player is: level 21, a teacher with North FC as his disciple. The name then reads as the scenario at each call site. I considered a shared field or a factory returning a lambda, but a plain static method matches how SeenEveryGuide is already used and needs no extra machinery. It also fits the related cleanups elsewhere, such as OpenStaffMenu in the union tests and OpenTheStatsWindow in the cup tests, which pull repeated setup into named helpers.

This is a pure refactor. The statements and their order stay the same, so the server state each test sees is unchanged. Level 21 still sits above the disciple limit of 20 that the later comment mentions, which is why the player counts as a teacher. Nothing else needs to change. The test bodies that follow, waiting for one child in disciples.e_ScrollRect.content and checking the award text and user_boxes, stay as they are. No new test is needed. The existing two must still pass, which shows the shared setup is equivalent to the inline copies.